The unit tests only check the fractional feet-and-inch distance format and positive weights. The other inch settings (feet in engineering notation with two decimals, and fractional inches at 1/8) should accept the text they display, plain whole inches such as "39" included, and should reject empty text. A negative compound weight like "-2 lb 3.3 oz" should negate the whole amount. These cases need to be pinned down so they do not silently break.

The distance section of the units test sets up the fractional feet-inch representation, checks that 1000 mm displays as 3'-3 3/8" and that `GetDoubleValue` parses that text back. Nothing exercises `IsValid` for the other inch representations, so a validator that understands only one inch notation could reject what the unit itself prints. I switch `kDistanceGUI` with `SetUnit(..., 1, 2, 3)`, which per its meaning is feet in engineering notation at 0.00, and assert that `IsValid` accepts the `GetDisplayString` output for 1000 mm. That is a round trip, so I do not need to hard-code the exact engineering text. In the same setting, empty input must be invalid. Then `SetUnit(..., 20, 5006, 12)`, fractional inches at 1/8, must accept a bare "39" with no fraction or inch mark. If any of these fail, the parsing and validation code in `Unit` still needs a look.

For weight, the positive case "2 lb 3.3 oz" already maps to 35.3 oz. The edge case is the sign. "-2 lb 3.3 oz" has to mean minus 35.3 oz. A parser that negates only the pound part would give -28.7 oz. I assert -35.3 times `Unit.dFactorOunce2gram` to six places to pin the whole-value negation.